The app no longer builds against the current REST client models. The built-in configuration used before the user is signed in still passes the old set of settings (parallelism, poll intervals, websocket heartbeat, download retries, tracking queue and so on) to the shared Configuration model, which now takes a different set: storage auth timeout, client cache, welcome offer, challenge history, lesson booking, play goals and video series. Signed-out users need a valid fallback configuration again, with sensible defaults for every setting the model now expects.

The static _unauthorizedConfiguration calls the Configuration constructor with named arguments such as maxDegreeOfParallelism, updateDataPollIntervalSeconds, wsHeartbeatTimeoutSeconds and queueTrackingMessagesBatchSizeBytes. It then sets InitDelayAfterAutostartMillis in an object initializer. The model now takes storageAuthenticationTimeoutInMinutes, clientCacheActive, absoluteClientCacheExpirationInSeconds, asyncReloadClientCacheExpirationInSeconds, androidDevicesWithCpuFallback, and then welcome offer, challenge history, lesson booking, daily and weekly goals, video series and welcomeOfferDurationInSeconds. So the call cannot compile. The initializer property is probably gone from the model as well.

I will rebuild the call with named arguments for every parameter, so that no positional argument lines up by accident. The bare `true` in the old call is exactly that risk. I keep the existing numbers where a slot lines up and keep the Android CPU fallback dictionary unchanged. I choose 4 for both history limits and 36000 seconds, so the welcome offer duration in seconds agrees with the 10 hours. The deserializer reaches an internal constructor that also takes clientLogLevel. I call the public one and do not choose a log level here. FeatureFlagEnabled is left at its default, false, so the new onboarding paywall stays off for signed-out users. That seems right, but it still needs a look. I also add a Device alias to Xamarin.Forms.Device, because Device probably clashes with another type brought in by the usings.

Other call sites that still read the removed properties, such as the autostart delay or the tracking queue settings, still need a check. A test should build the unauthorized configuration and assert each value. It should check that WelcomeOfferDurationInHours times 3600 equals WelcomeOfferDurationInSeconds and that FeatureFlagEnabled is false.